When two Logger instances write at the same time, for example one per thread, log lines can go missing from the shared log file. Every line from every logger has to end up in the file, because otherwise diagnostics quietly drop entries.

The Logger constructor configures a Serilog file sink with Verbose level, the timestamped output template and a size limit. That sink is opened without shared mode, so each Logger instance probably gets its own exclusive or independent handle on the same file. When two instances write at once, one of them either fails to open the file or overwrites the other's writes, and lines are lost. The fix is to pass shared: true to the file sink so that several writers in the process can append to the same file safely. A process-wide static logger would also work, but it would change how Logger is built and used everywhere. The shared option leaves the constructor's shape as it is.

The test creates a Logger on each of two threads. Each thread writes 200 Info lines tagged with a fresh GUID and a thread index. After both threads are joined, the test counts the lines in the file that contain "[INF] {run} " and expects exactly 400. The GUID keeps lines left by earlier runs from being counted. I still need to check that the existing LogLines helper can read a file that is open in shared mode.